MeshActor.GetSocketPosInWorld claims to return a socket's world position from its local offset. However, the actor keeps a socket table that nothing in this class ever fills, so the transform never runs. The method should plainly return the actor's location, or the zero vector when there is no placement, for any socket name. The file's description should state what the actor really does.

Today GetSocketPosInWorld reads the placement's location, then looks the name up in mSockets. If the name is null or missing it returns that location. Otherwise it transforms the stored local offset by mPlacement.mMatrix, or returns the raw offset when there is no placement. Nothing in the class adds entries to mSockets, and probably none of our meshes carry sockets. So every real call ends in the fallback, and the transform branch is dead code that suggests a feature we lack. One option is to keep the table and add a way to register sockets. I would rather not build that on speculation, since there is no source of socket data to fill it. I will drop mSockets and return mPlacement.GetLocation(), or SlimDX.Vector3.Zero when mPlacement is null.

The results stay the same for a null or unknown name, with or without placement. Only the branch that was never reached disappears. Any callers that expect a real offset still need a look. I will also rewrite the header comment to describe this behaviour, and the doc comment on the method as well. A test should check that any name, including null, returns the placement's location, and that Zero is returned when there is no placement.